The budget authorization loading routine opens a data reader for its query and never closes it. When the method fails partway, or even when it succeeds, the reader and its underlying connection can stay open, which can leak database resources under repeated use. The reader should always be released, whatever the outcome.

Right now objReader is declared inside the try block, right where m_objDB.ExecuteReader runs the budget query. The method then walks through the reader to fill several lists such as ListAddBudgetValues, ListBudgetPlan and ListValidFrom. Nothing in the lines I'm changing disposes it. If an exception is thrown after the reader opens, or the method returns normally without closing it, the reader stays open and probably holds on to its connection. The finally block already exists and runs on both paths (it writes the audit log), so that is the natural place to release the reader.

A using block around the reader would be tidier, but the reader's lifetime spans a long section that already lives inside this try/finally. So I'll lift the declaration above the try, initialize it to null, assign it at the ExecuteReader call, and dispose it in finally behind a null check. The null check covers failures that happen before the query runs. I should also check whether anything later in the method closes the reader, because disposing an already-closed reader should be harmless. A test should confirm the reader gets disposed on both the success path and the exception path.